The player prefab built for test scenes is incomplete: it is not on the "Player" layer and has no blue, red or yellow muzzle particle, which each shot turns on. Individual scene helpers patch these in, so other scenes get a broken player. Every built player should be complete.

Today `BuildPlayer` tags the object "Player" but leaves its layer at the default. The gun setup creates a `Muzzle` with its own particle system but never assigns `blueMuzzleParticle`, `redMuzzleParticle` or `yellowMuzzleParticle` on `PlayerShooting`. `PlayScene.Start` fills the three particles in after `GameScenes.Install()`, and `LevelObjectScene.Load` sets the layer on `GameScenes.PlayerPrefab`. Each helper therefore carries half of the fix, and any other entry point gets neither. I will set the layer in `BuildPlayer` and assign the three particle prefabs right after the muzzle is made. Then I can delete the `MuzzleParticles` helper, the layer line, and the doc comment's mention of the layer.

The old helper built each particle through `Point`, positioned at the muzzle. I will use plain `Make` wrapped in `Host.Prefab`, since these are prefabs that a shot turns on. I still need to check that nothing relies on them sitting under the muzzle. A test should pin down two things: a player loaded through either scene is on the "Player" layer, and its three muzzle particle fields are non-null.